The updater misbehaves when things go wrong. A failed or cancelled download is still reported as finished, so the install step runs on a missing or partial file. The installer's output capture can hang. Checking the PowerPoint add-in registration writes a registry key as a side effect. Failures should surface as update failures, with the progress window closed, instead of silently continuing.

When the installer process starts, the code reads all of StandardError and only then reads StandardOutput. If the installer writes enough to stdout to fill the pipe buffer, it blocks while we are still waiting for stderr to end, and the update hangs. I will begin reading stdout asynchronously before the synchronous stderr read, then log its result, so both pipes drain at the same time. In webC_DownloadFileCompleted, DownloadDone fires whatever the outcome. I will check e.Error first: log it, call FireUpdateFailed and return. A cancelled download is logged and returns without raising anything. On the UI side, FailMessage should close the update progress before it shows the error dialog, so the window does not stay open behind it.

The registry lookup calls CreateSubKey on the add-in path, which creates the key when it does not exist. That makes the addInKey != null check always true. OpenSubKey with the shared _addInKeyPath returns null when the add-in is not registered, which is the behaviour the check expects. OpenSubKey without the writable flag opens the key read-only, so I still need to look at whether anything later writes through addInKey. Tests should cover: a download error raises the failure event and not DownloadDone, a cancelled download raises neither, and a missing key stays missing after the lookup.